The window service in WelmeLio.Core.WPFGUI rejects valid views. When a view's DataContext is a subclass of the requested view model type, the service reports a type mismatch. It should accept any DataContext that is the requested type or derives from it. A second problem: when a window closes, its completion actions receive a view model that is already disposed. They should still be able to read its results.

In both places where the service checks a found DataContext against `_typeViewModel`, the test is `typeFound.IsAssignableFrom(_typeViewModel)`, which asks whether the requested type can be stored in the found type. That is backwards. A DataContext whose class extends the requested view model fails the check, even though the comment says a subclass should be fine. Meanwhile a DataContext that is a base class of the requested type passes. I'll flip both calls to `_typeViewModel.IsAssignableFrom(typeFound)`. An exact match still passes, and so does an interface implemented by the found type. Tests should cover a derived view model being accepted in both lookup paths, an unrelated type being rejected, and a base-type DataContext now being rejected.

In the close handler, `CheckDispose(viewElement.DataContext)` runs before the loop over `lstRemove`. That loop removes entries and presumably runs completion actions, so those actions get a disposed object. I'll keep a reference to the DataContext, clear `viewElement.DataContext` as before, and call `CheckDispose` on the saved reference after the loop. Clearing the binding early still detaches the view. A test should close a window with a disposable view model, check that the completion callback sees it undisposed, and check that it is disposed once the close finishes.